The norms query code is hard to read because its local variable names mislead. The norms document dictionary is called `ZeroDictionary`. Some locals are PascalCase and look like properties. The resolved object is `dDbObj`, and one counter is `_count`. The same problem shows up in neighbouring code: a starting count named `hashCode`, a metadata string named `str2`, and a list of row values named `primaryHandles`. I want these locals renamed to say what they hold and to follow ordinary C# casing. Every query must return exactly the same results as today, and nothing stored in documents may change.

The query methods in this file all follow the same pattern. Each one looks up the document dictionary "5D Смета — Сметные нормы" and pulls a handle list from it ("5dNormsCash", "5dNormsNewlyAddedCash" or "5dNormsDeletedCash"). It then resolves each handle to a database object, and most of them read that object's norm elements. The logic is fine, but the names fight it. `ZeroDictionary` says nothing about what the dictionary is. `StoredHandles` and `Elements` are locals written like properties. `dDbObj` is an unclear abbreviation. In the helper that walks the entity dictionary by index, `_count` is styled like a field. Anyone reading these methods has to translate each name first.

I'm renaming consistently everywhere the pattern repeats. The dictionary becomes `normsDict`, which matches the name already used for the same dictionary in the collector code. The handle list becomes `storedHandles` and the resolved object becomes `dbObject`. The element list becomes `elements`, which matches the methods that already use that name. The loop bound becomes `count`. The names that are already descriptive stay as they are: `hndlSelection`, `addedStored`, `deletedStored`, `handles`, and `normsElements`. Renaming those would only add churn.

The same sweep covers the nearby files where names actively mislead. In the collector, `hashCode` holds `normNewCash.Count` before anything is added and is compared at the end to see whether a handle was added, so `startCount` is accurate. In the metadata code, `str2` is the serialized metadata written to the xrecord, so `metadataString` says what it is. In `CreateRow5d`, `primaryHandles` collects the group field values, the row's field values and the GUID, so `rowValues` fits. In `PrimaryToGuid`, `enumerable` is the sequence of handle-plus-element-id keys, so `keys` fits. These files are part of the same naming cleanup.

Some things must not change. The string literals are dictionary and record names stored in drawings, so renaming them would orphan existing data. That applies to the dictionary title, "5dNormsCash", "5dNormsNewlyAddedCash", "5dNormsDeletedCash" and "Gektor_Norms5d". Every condition stays as it is. That includes the `hndlSelection?.Contains(hndl) == false` test, where a null selection means no filter. It includes `Any(e => includeIgnored || !e.IsIgnored)`, and the `All()` checks that treat an object with no readable norms as excluded or changed. The comments describing those quirks stay accurate after the rename.

In `GetNewlyAddedElements` the `out` variable is never used. A discard would be tidier there. I'm giving it the same `dbObject` name anyway so the method reads like its siblings, and a discard can come separately. The `out var` renames are local to each method's scope and don't collide with anything else in these methods. The iterator methods behave the same because only local names change, and the compiler-generated state machines carry no observable meaning.

Since behaviour should be identical, a test should pin the query results on a fixed document. It should check that a null selection returns all stored handles that qualify. It should check that a supplied selection filters those handles, and that `includeIgnored` toggles whether objects whose norms are all ignored are included. It should check that objects with empty norm lists come back from the excluded and changed queries. It should also check that the collector returns without writing when no new handle is added. If those tests pass before and after the rename, the rename is purely cosmetic. The build itself will catch any name I miss.